The in-app purchase ("bank") screen opens but offers nothing to buy: it lists no offers, so a player cannot add energy through it, whether they open it from the menu, from the game or from a locked dress-up item. The bank should show the server's offers, add an offer's energy only once the purchase is actually paid, and close back to wherever it was opened. Closing it from dress-up should leave dress-up usable, so the player can close dress-up and carry on playing.

Right now `InAppPurchaseScreen` only stores `openedFromGame` and activates its game object when opened. It asks the server for nothing and spawns nothing, so the bank is an empty panel. The rule tests reach it in one place only: clicking a locked cloth in dress-up. They assert that `[InAppPurchaseScreen]` appears, then go straight on to `DressUpScreen.CloseClickEvent` without closing the bank. That path never checks whether dress-up still thinks a child screen is open.

I will have the screen fetch the bank list on every open and spawn one `Offer` element per item. It has to clear the elements from the previous open first, or they would pile up. A click sends the product to the store. Only a paid result is posted to the server. The energy then comes from the server's answer, not from a client-side sum, so the server stays the source of truth. An unpaid result shows a popup and changes nothing. Closing the bank has to return to the chapters or the game, and it probably has to reset `DressUpScreen.isOpenChildObject` when the bank was opened from dress-up. I still need to check where that flag gets set.

Here, I extend the dress-up test to close the bank and assert that `isOpenChildObject` is false before it closes dress-up. I also add a test in which the store reports the purchase as paid. It buys the first offer and pins the daily plus premium energy to `2 + 30`. Right after the purchase it puts the store back to unpaid, so later tests see the default, and it closes the bank so no screen is left open.